In the takeaway order screen, the status buttons (waiting to accept, waiting for delivery, pending, finished, voided, and customer cancel requests) have count labels next to them. Nothing in this code ever fills those labels with real numbers. Staff need to see, per platform, how many of today's orders sit in each status, so they can spot new or cancelled orders without clicking through every tab.

The form already has labels next to the status buttons: lblDjd, lblDps, lblDsy, lblWancheng, lblZuofei and lblUserCancel. This form has no routine that fills them, and the nearby handlers deal with selecting an order and loading its detail. WMCommonlBLL exposes PostWMStateCount. It takes the takeaway type, the paid flag, a start and end timestamp and a mode string. It returns a ResultModel<ResultComDataState> whose data field is a JSON string of counters. I'll add a small private method that takes the platform and isPaid. It builds the window from today's 00:00:00 to 23:59:59, converts both ends with Utils.ConvertDataTimeToLong, and passes "c" as the mode.

I don't want a failing call to throw or blank the labels. If the result is null, not successful, has a non-"0" code or an empty data string, I return and leave the labels as they are. Otherwise I parse the data with JObject and fall back to 0 for any missing key, so a partial payload still shows sensible numbers. Parsing into a JObject avoids adding a DTO for six integers. Callers on platform or tab changes, and probably after refresh, still need wiring; I'll check where the list reloads. A test should check that a missing counter shows 0 and that a failed response leaves the existing text untouched.